When a combo in the expediente tabs is filled from a numbered values table, its file name is built from the client-values file pattern. These combos belong to the expediente, so the name should come from the expediente file pattern instead.

Today the code takes the number of the file type from nombreTabla by stripping every non-digit character. It then calls string.Format on the pattern that Parametr.ObtenerNombreDeFichero returns for TipoFicheroEnum.ValoresFicherosClientes, passing that number as the first placeholder. The combos in this tab are expediente fields. Building their file name from the client-values pattern points them at a file for the wrong entity. The other tab logic is also moving its combos onto expediente-specific TipoFicheroEnum members, for example ExpGralInmueblesCompra, so this call should follow.

The fix is to pass TipoFicheroEnum.Expediente and leave the rest as it is. The digit extraction, the Convert.ToInt16 call and the ComboValores branch stay the same. I still need to check two things. First, that the expediente pattern also takes the number as {0}. Second, that tables whose names have no digits still fail the same way as before.

A test should check that a table name with a number gives the expediente file name for that number.